When the chapter-set tool copies the `state`, `summary` and `properties` sub-objects out of a request, it creates a new JsonDocument for each one and never disposes it. Those documents stay around for every request that is handled. I want the copies to outlive the request's arguments document without leaving undisposed documents behind. The same applies to the element and project tools.

Right now, in ChaptersSetTools, each validated sub-object (`stateEl`, `sumEl`, `propEl`) is copied by calling `JsonDocument.Parse(x.GetRawText()).RootElement`. The only goal is to get a JsonElement that does not depend on the request document. The comment already admits the parsed document is never disposed. JsonDocument rents pooled buffers, so every request leaks one document per present field. `JsonElement.Clone()` gives the same independence. It returns an element backed by its own copy of the data that needs no disposal, and it skips the serialize-and-reparse round trip. I could instead keep the documents and dispose them after forwarding, but the elements are stored in `obj` and passed on, so tracking their lifetimes is more trouble than cloning.

ElementsSetTools and the project feature's `solar`, `viewState`, `currentView` and `clippingBox` use the same pattern, so they get the same change and their comments get updated. Validation stays unchanged. A test should set all three chapter fields, dispose the arguments document, and then check that the forwarded values still read back the same.